Two lookup handlers in the price settings form read the first matching product CD. They run the query and then move its success flag and the shared reader `drdMate` into single-use locals before reading. The wanted outcome is simpler code with the same behaviour: it still fills `txt商品` and still calls `Subtxt商品_Lost`.

Both handlers build a query that picks the first CD, with ROWNUM = 1 over an ordered subquery. Each stores the result of `fncSQL_Read_Exec(text)` in a local `flag` and tests it. It then copies `this.drdMate` into a local `oracleDataReader`, calls `Read()` on it and pulls `["CD"]` from it through `Conversions.ToLong`. Neither local is used again. They only add noise and hide that these handlers work on the form's shared reader. I'll test the call result directly and use `this.drdMate` in place of the alias, and do the same in both places so the two handlers stay alike.

Behaviour should stay the same. The alias is taken after `fncSQL_Read_Exec` returns and nothing reassigns `drdMate` between that point and the read. The order of the query, read, formatting and the call to `Subtxt商品_Lost` does not change, and `lngCd` keeps its starting value of 0. If nothing else in the file uses `OracleDataReader` after this, its using directive may be unused; that still needs a look. A manual check is enough: with matching rows the first CD shows in `txt商品`, and with no rows the text box is left alone.